When the client connects with no certificate loaded, the TLS handshake setup fails before anything is negotiated, because a null certificate ends up in the client certificate list. Connecting without a certificate should still work: authenticate against ServerName over TLS 1.2 with no client certificate presented.

Right now the client builds an X509CertificateCollection from a one-element array holding _serverCertificate and passes it to AuthenticateAsClient. It uses the fixed ServerName, SslProtocols.Tls12 and no revocation check. When _serverCertificate is null, that array holds a null entry. Building the collection from it probably throws, or at best hands SslStream an invalid client certificate list. So a client with no certificate loaded never gets through the handshake.

I'll choose the list inline. If _serverCertificate is set, the single-element collection stays as it is. Otherwise the client passes an empty X509CertificateCollection, which means no client certificate is offered. I could use the overload without a certificate list, but then the protocol and revocation arguments would be split across two call paths. Keeping one call keeps ServerName, TLS 1.2 and the false revocation flag identical in both cases. I'll update the comment to say what goes in the list. Tests should cover both cases: a null certificate reaches the handshake without an exception from building the collection, and a loaded certificate is still offered.